Our AppLovin ad integration has three bugs. A cached banner never becomes visible when shown, because it stays off-screen. The interstitial-displayed event is only reported when a banner has been cached. On devices whose locale uses a comma as the decimal separator, the reward amount is parsed wrongly or fails. Banners should appear at the bottom centre, every interstitial display should be reported, and rewards should be correct in every locale.

In ShowAd's banner branch, the code only calls AppLovin.ShowAd(). Caching parks the banner far off-screen, so the ad is "shown" but nobody sees it. I'll set the position to AD_POSITION_CENTER / AD_POSITION_BOTTOM just before ShowAd, so it doesn't matter where caching left it. Hide and cache probably move it off-screen again, so that still needs a look. In the event handler, "DISPLAYEDINTER" sits inside a check on _hasCachedBanner, a banner flag that has nothing to do with interstitials. When no banner is cached, AdManager.instance.AdDidShow is never called for Ad_Interstitial. I'm removing that condition instead of adding an interstitial flag, because the event itself already means an interstitial was displayed.

The reward branch splits the event on '|' and calls double.Parse without a culture. Under a de-DE style locale, a string like "10.0" gets misread, so _rewardAmount comes out wrong. Passing CultureInfo.InvariantCulture fixes that and keeps the (int) truncation unchanged. Tests should cover three things: parsing "REWARD|10.0" under a comma-decimal culture gives 10, DISPLAYEDINTER fires AdDidShow with no banner cached, and showing a banner sets the bottom-centre position.